The binary table loaders in DB.Base, including the one that fills the list of GeneralVoiceAwbData rows, use opaque local names like num, num2, num3 and uTF. A reader cannot tell the loop counter from the row count from the string byte length. I want these loaders to read clearly, with names that say what each value is, so that they are easier to review and maintain. Behaviour and file format must stay exactly as they are.

The loader clears records and opens the file with a BinaryReader. It reads an Int32 row count and loops a uint counter up to it. For each row it reads enumValue and then two length-prefixed UTF-8 strings, enumName and name. A string is decoded only when its length is above zero, so a zero or negative length leaves it null. At the end the loader returns the counter cast to int. The logic is fine. The trouble is the names: num is the rows-read counter, num2 the declared count, num3 a reused byte length, and uTF the encoding. I'll rename them to readCount, recordCount, length and encoding. I'll keep the single reused length variable instead of splitting it per field, because that matches the sibling loaders and keeps the change purely cosmetic.

The types, the (long) comparison, the > 0 guards, the read order and the return cast all stay as they are, so a non-positive count still reads nothing and returns 0. The same renaming goes into the other DB.Base loaders for GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData, GeneralPetitData, GeneralVoiceSpecialTypeData and probably more, so they stay consistent. A test should load a small fixture containing a zero-length string and check that the field values, the null strings and the returned count match what the loader produced before.